Tag names like "GameBoard", "CardPool" and "HaloPool", along with other repeated literals such as event priority 3 and fade alpha values, are hardcoded across many scripts. A typo or rename can silently break a lookup. These values should be defined once and shared, so each can be changed in one place.

This file holds static helpers that look up scene objects by tag. The GameBoardView getter caches its result and otherwise calls GameObject.FindGameObjectWithTag("GameBoard"). getCardPoolGameObject and getHaloPoolGameObject pass "CardPool" and "HaloPool" to getGameObject. If any of these strings drifts from the tag set in the editor, the lookup probably returns null and only fails at runtime. The cached-view flow stays as it is. I am only replacing the string literals with named tag constants from the shared Constants class.

This is part of a wider sweep. Other files swap priority 3, alpha 1/0, the "_hint" suffix and the 4/3/7 pile counts for named constants. Board dimensions belong on GameBoardModel, and the cross-cutting values belong in Constants. The constant values must match the old literals exactly, so no test result should change. A quick check is that the pool and board lookups still resolve in a scene.